Sign-in now behaves differently per channel: on some channels the server list is only requested after the channel SDK reports in. The market tests sign in before switching to the channel under test, and the LJ payment check flips to "lj" in the middle of a session that signed in on another channel. Tests should sign in under the channel they exercise, and LJ payment should be covered in its own session.

The `Run` helper in `MarketTests` calls `SignIn` first and only then sets `Config.Channel`. The sign-in therefore always runs under whatever channel was set before, never the one the test asks for. That used to be harmless. Now that the LJ and mob.mm channels skip the server-list request at start and wait for their SDK callbacks, the order matters, so I set `Config.Channel` before `SignIn`. The `finally` that restores `oldChannel` stays as it is. The unpaid-order test also tacks an LJ purchase onto its end by toggling `LocalDataService.IsLJChannel` and `Config.Channel` before closing the payment panel. That mixes a session signed in on one channel with payment on another, and it resets `IsLJChannel` before waiting on the order count.

I'd rather not patch the toggle in place. I move the LJ case into a separate `Run(1000, "lj", ...)` so it signs in on "lj" from the start. It opens payment with `OpenPayment`, takes a fresh `Orders()` baseline, and waits for exactly one new order. Around it I set `Application.platform` to Android, since the LJ path is probably Android-only, and I set `IsLJChannel`. I restore both in a `finally` so a failure doesn't leak into other tests. The test should pin down that one order is recorded and that gold reads 1000 afterwards.